The generated ABI method helpers for the hand-mesh interface in Windows.Perception.People lack a way to fill a caller-supplied buffer with HandMeshVertex values. Callers need to pull a hand mesh's vertices into memory they already own. Without that, the projected API is incomplete.

The static methods class in ABI.Windows.Perception.People already holds helpers that take a WindowsRuntimeObjectReference, get the raw this pointer, and call through the vtable. Getters that return objects convert the result and free the retval. What it lacks is the WinRT "fill array" pattern. There the caller owns a buffer, and the native method gets its length as a uint plus a pointer to its first element. I plan to take a Span<HandMeshVertex> rather than an array, so callers can pass any contiguous memory. I pin it with fixed, call vtable slot 8 with (uint)vertices.Length and the pinned pointer, then throw on a failing HRESULT.

HandMeshVertex is passed as a blittable struct with no per-element marshalling. I should check that this holds for every field. Nothing is allocated here, so there is nothing to free. This differs from receive arrays such as DisplayServices.FindAll, which free with CoTaskMem. Slot 8 depends on the interface's method order, so I need to check it against the metadata. An empty span pins to a null pointer with length 0. That should be acceptable to the native side, but a test should cover it. Tests should also confirm that the vertex data ends up in the span and that the length passed is exact.